The shared test model carries more parameter metadata than the tests need: the add flag, required and unique markers on Name, an edit attribute on File, and an extra enum value. Slim the fixture, and keep the attribute-description test passing against the leaner model.

J10_TableDescribedByAttributes currently reads TestModel through reflection. It asserts that the class has ParameterAdd and lacks ParameterDelete. It also asserts that Name has the Table|Edit display type, is marked required and has unique group 2. Finally it checks File's document types and the single hierarchy attribute. Once I drop ParameterAdd, ParameterRequired and ParameterUnique(2) from the model, three of those assertions fail. The ParameterDelete check is only meaningful next to the add check, so it goes too.

I still want the test to prove that attributes are read correctly. I keep the checks on Name's ParameterEdit display type, File's ParameterDocType list ("pdf", "png") and the ParameterHierarchy pair of TestEntity and "ParentId". Name is now used only once, so I inline its lookup instead of keeping a local. File keeps its doc-type attribute, so that lookup stays. Other tests that relied on TestKind.Second, the ParameterEdit on File, or required and unique behaviour from this model probably need a look before I trim it.